Attribute lookups on entities go through a method whose flags are named differently at each call site (includeGenSpec/includeGenGen, includePartAttributes/includeInheritedAttributes, inherited/nonpersistable/localOrder). The flags are hard to read and easy to misuse. Callers should use one consistent way to ask for own and inherited attributes.

In the validation rule check, the attribute is resolved from AttributeId, and CE0158 is raised when it is not among the Container's attributes. That list comes from GetAttributes with includeGenSpec and includeGenGen, flags whose meaning is unclear from their names. Other callers ask the same question with other flag sets. I am moving every caller onto includeInherited, plus includeSelf where needed, so that one pair of flags says what is wanted. I am not adding yet another overload, because that would keep the naming mess in place.

The comment says the attribute may belong to the entity itself or to its generalization chain. Here I pass only includeInherited: true, so I still need to check that the entity's own attributes stay in the result by default. If they drop out, valid rules would start raising CE0158. A test should cover three cases: a rule on an own attribute, a rule on an inherited attribute, and an unrelated attribute that still reports CE0158. The other call sites that are not shown still need the same migration.